The pay-super validation test builds its reference data in a way that is hard to read and brittle. Several unrelated property assignments are packed into tuple deconstructions. The dictionary-typed members (PayrollCategories, PaySuperEmployees, SuperFunds) also have to be filled by hand with empty dictionaries, because the dynamic instance factory does not give dictionary-typed properties a usable default. I want dynamic instances to come with empty dictionaries for IDictionary properties, the same way enumerable properties get lists. Then the test can set only the data it cares about, one property per line.

Right now the test fills its container and its IPaySuperValidationReferenceData instance through paired tuple deconstructions. It pairs things like EmployeePayrollDetails with container.ReferenceData, which have nothing to do with each other. It also builds empty Dictionary<int, ...> instances for PayrollCategories, PaySuperEmployees and SuperFunds, and that is the only reason the test imports System.Collections.Generic and the Projections namespace. Those manual dictionaries exist because, in ARLiveDynamicType's default-value logic, an IDictionary<K,V> property probably falls into the generic IEnumerable branch. IDictionary<K,V> implements IEnumerable<KeyValuePair<K,V>>, so the branch matches. But that branch creates a List of the first generic argument, which would be a List<K>. That cannot be assigned to the dictionary property, so the test has to work around it.

The fix belongs in the dynamic type factory. I'll add a check before the enumerable check: when the type is a generic type whose definition is exactly IDictionary<,>, it returns a new Dictionary<,> built from the same generic arguments. Order matters here, because the enumerable check would otherwise win. I'm only matching the open IDictionary<,> definition itself. Other dictionary-like interfaces such as IReadOnlyDictionary are not covered and would still hit the enumerable branch. They probably need a look if any dynamic interfaces use them.

With that in place, the test drops the three dictionary assignments and the two now-unused usings. It becomes plain sequential assignments: Entity, ValidateAggregate, Accounts, AccountingProperties, Cards, PaySuperSummaries, EmployeePayrollDetails, then ReferenceData. The test should still run ValidateContainer and pass, which shows the defaults work. A separate factory test would be worth adding. It should check that a freshly created dynamic instance returns a non-null, empty Dictionary for an IDictionary<int, T> property. It should also check that IEnumerable properties still get lists.